On the custom app settings page, every switch reloads its stored value each time the page appears, but the LAN ID and LAN password fields do not. They can show stale or unsaved text that no longer matches what is stored. They should refresh along with everything else.

OnAppearing in CustomAppSettingsPageViewModel reloads each switch from the in-memory stores, for example WiremockEnable, GlobalSessionID and AuthPopupEnabled from DeveloperSettings.Instance. It then sets FetchPageDataLayoutState to LayoutState.None. LanId and LanPassword are left out, and the doc comment says so outright. So if a user edits those fields and leaves without saving, the edits survive the return trip, while every other field snaps back to its stored value. That inconsistency is the bug.

The fix is to assign LanId from DeveloperSettings.Instance.LanID and LanPassword from DeveloperSettings.Instance.LanPassword alongside the other developer settings. The comment also needs to say these two are now refilled. The reads are synchronous, so the no-loading-state assumption still holds. If either stored value can be null, I should check whether the property setters and the bound entries handle that.

A test should change LanId and LanPassword on the view model, call OnAppearing, and check that both match the DeveloperSettings values again. It should also check that the stored values themselves are untouched.